The network diagnostics code (ping, traceroute and the adapter-details report) is cluttered with casts that do nothing. Values are cast to object just to call ToString, lambdas are wrapped in explicit Func casts, a constant 32 is cast to ushort, and one member is reached through a cast to its base type. This noise makes the reporting code hard to read and review. I want it cleaned up so it reads naturally, with every line of output and every computed value exactly as it is today. This is part of a wider cast cleanup across the cabinet code.

The ping setup builds a PingThreadData with buffersize = (ushort)32, and the traceroute setup does the same with (ushort) 32. The ping summary passes each lambda to Min, Max and Average as (Func<TimeSpan, double>)(timeSpan => timeSpan.TotalMilliseconds). The adapter report prints almost every value as ((object) x).ToString(): the operational status, the physical address, unicast addresses, the gateway, the DNS entries and the seven IPv4 statistics counters. The unicast line also reaches Address through ((IPAddressInformation) unicastAddress). None of these casts changes what runs. They only make long lines longer and hide what is being printed.

The main rule for removing each cast is that overload resolution and the runtime call must stay the same. For the integer literal, 32 is a constant that fits in a ushort, so the implicit constant conversion applies if the field is a ushort. If the field is some wider type, the literal converts anyway. For Min<TimeSpan>, Max<TimeSpan> and Average<TimeSpan>, TotalMilliseconds is a double, so the lambda binds to the Func<TimeSpan, double> overload without help. Math.Round then still receives a double. For the object casts, ToString is virtual. Calling it through object or through the static type reaches the same override on the enum, PhysicalAddress, IPAddress and long, and boxing a value type does not change the text it returns. UnicastIPAddressInformation inherits Address from IPAddressInformation, so reading it directly gets the same property.

The subnet mask needs the most care. The comment above it says the null-conditional keeps a null mask from throwing and prints nothing in its place. I will keep that behaviour by writing unicastAddress.IPv4Mask?.ToString(), which gives null for a null mask exactly as the object-cast version did. String concatenation then treats that null as empty. I will keep the existing comment because it still describes the line accurately.

I considered going further while I am in here. I could cache GetIPv4Statistics() once instead of calling it seven times, or replace string.Format and concatenation with interpolation. Caching would change when the counters are sampled, so it is not a pure cleanup. Interpolation would add churn that reviewers would have to recheck line by line. The goal is only to drop redundant casts, so I am leaving the call pattern, the format strings and the message text alone. The guard that returns before printing "Approximate time:" also stays as it is. The aggregate calls therefore run under the same conditions as before.

The same kind of cleanup is probably going into other parts of the project in this pass: the audit id counter, the printer log amount conversion, and the switch on the game event type. Each of those depends on the declared type of a field or property. They need a separate check that the cast really was an identity or a widening conversion, but none of them touches this file.

Verification is mostly a matter of the build plus output comparison. The project must compile with no new overload ambiguity on Min, Max and Average. A test should capture the lines passed to outputCallback from the adapter report and from the ping summary for a fixed list of latencies, and check them against the current text character for character. That check should include the minimum, maximum and average rounding. It should also cover an address whose IPv4Mask is null, to confirm the line still ends after "Subnet Mask: " with nothing more. The ping and traceroute threads should still be configured with a buffer size of 32.